The MFP admin setting screen still derives from the base view under the Library namespace, and it takes its parameter object as `Library.CParameterInfo`. Other MdiChild screens now share a single base view under `GUI.MdiChild`. This screen should build against that same base so all MdiChild screens stay consistent.

`MfpAdminSetting` currently inherits `Library.AbstractMfpView` through a fully qualified name. Its constructor takes `_ParameterInfo` as `Library.CParameterInfo` and passes it to `MyBase.New`. Sibling screens point elsewhere. The scanner setting screen is moving from `GUI.MdiChild.AdminSetting.AbstractMfpView` to `GUI.MdiChild.AbstractMfpView`. The new abbreviation and address-info screens inherit a plain `AbstractMfpView` and take an unqualified `CParameterInfo`. So the shared base lives under `GUI.MdiChild`, and this class is the one still bound to the Library version.

I'll switch the `Inherits` line to `GUI.MdiChild.AbstractMfpView` and drop the `Library.` qualifier on the constructor parameter. The base constructor's signature has to accept the same parameter type. I still need to check that an unqualified `CParameterInfo` resolves to the type the new base expects, and not to some other type through an import. I also need to check that the members the rest of this class uses, such as `m_ParameterInfo`, exist on the new base. A clean build plus opening the admin setting screen once should confirm that construction and GUIToObject still work.